In the macOS theme, style rules cannot override values that our hand-built control templates take from dynamic resources. Hovering a menu item does not change its highlight, and the `:empty` tool-bar margin has no effect. Styles should win over template defaults, as they do with deferred XAML templates, and theme switches should still update.

`BuildTemplate` calls `CreateContext(null)`, so the service provider has no parent. Markup extensions in the generated template code therefore cannot tell they run inside a control template. My reading is that `DynamicResourceExtension` then binds at a priority above style setters, not at template priority. That would explain why the `:pointerover` setter on `MenuItemActiveBackground` and the `:empty` margin on `ToolBarItemActiveBackground` are ignored. A deferred XAML template's provider answers for `IAvaloniaXamlIlControlTemplateProvider`, and the extension checks for that service.

One fix would be to give every `DynamicResourceExtension` call site an explicit template priority. That touches many places and is easy to miss later. Instead I'll pass a small parent provider that returns itself for `IAvaloniaXamlIlControlTemplateProvider` and null for everything else, so all extensions in the template pick up the right priority at once. Some builders, such as `Build_246`, receive a provider directly and don't go through `BuildTemplate`. I probably need to wrap those with `CreateContext(serviceProvider)` too. Tests should check that the hovered item's highlight becomes `LayoutBackgroundMidBrush` and that an empty tool-bar item's highlight margin is -13,-4.